The band diagram in the band-structure simulation draws too few line pairs in its widest band. Atom counts are meant to follow the cubes of 2 to 6, but that band uses 4 instead of 8, so it looks wrong next to the other bands. The values dialog also shows barrier strength and P left over from the last graph calculation, not values matching the current parameters. Separately, the output and input dialogs are disposed only when the user confirms, so cancelled dialogs linger until collected. The diagram, the displayed values and dialog cleanup should all be correct.

In drawDiagram, multiplicator starts at 4 and is set to 4 again when distance is between 2.725 and 4.5. The other bands use 27, 64, 125 and 216, which are the cubes of 3 to 6, so the first band should be 8, the cube of 2. I change both the initial value and that branch to 8. The step yPos = (4.5 - distance + 0.8) / (upshift * multiplicator) then halves for that band. At distance 4.5 with upshift 1.9 it goes from about 0.105 to about 0.053, and the comments need these new numbers. Values exactly on a boundary, such as 2.725, still match no branch and keep the previous count. Because the start value is now 8, that fallback count changes too. I am leaving that behaviour alone, and the test should not pin it down as wanted.

The second problem is in showValues. It calls calculate(), which refreshes y and energy, but barrierStrength and P only get set inside the loop in initGraph. So the dialog shows whatever the last iteration left behind, or stale values if the parameters changed since the graph was built. Neither quantity depends on the loop index, so I compute them directly in showValues, right after calculate(), with the same expressions initGraph uses: b * V0J, and the electron-mass formula divided by hCutSqr. Copying the two expressions is simpler than building the graph just to display values. The comment in initGraph should stop claiming that showValues relies on its leftovers. Alpha is also still assigned in that loop, and I still need to check whether showValues displays it.

For dialogs, showValues disposes the output form only when fo.done is true, and readValues disposes fi only inside the done branch. A cancelled dialog is never disposed. Both should be disposed unconditionally after ShowDialog. In readValues, any fields are read inside the branch before disposal, so moving Dispose after the branch is fine. The crystal structure and relativity simulations have the same pattern and get the same fix, so the simulations stay consistent.

Tests should check that a distance between 2.725 and 4.5 gives 8 line pairs and the matching step. They should also check that showValues reports barrierStrength equal to b * V0J, and the matching P, even when initGraph has not run since the last parameter change. Finally, they should check that both dialogs are disposed whether or not done is set.